The generated C# wrapper classes in the Ixvera.IFace.Ceiadapterimainnode namespace name the local that holds a return value `result_`, with a trailing underscore. That name breaks ordinary C# naming style and does not match the other locals in the same bodies, such as cThis, cHandle and cValue. Because every equality operator and property getter repeats this pattern across many wrapper types, it makes the generated code noisier to read and review. The locals should get a plain, idiomatic name. Behaviour must stay exactly the same: the same values returned and the same references released, in the same order.

Every wrapper type follows the same generated shape. In operator ==, the code takes Handle from lhs and rhs. It calls the native __equals function and turns its int into a bool with != 0. It releases both handles with __remove_ref and then returns the bool. Property getters work the same way. They fetch the native value through an out parameter, either a plain int such as the checksum or a handle such as the DTW2Vtable for c, m, y and k. They convert it with the matching CeiadapterimainnodeConverter function and release the value handle if there is one. They release cThis and return the result. In all of these the return value sits in a local called `result_`, and that name is the only thing I want to change.

The underscore suffix is the odd one out. Nothing in the bodies needs it. The other locals use plain camelCase, and `result` is neither a C# keyword nor a contextual keyword. Renaming the local to `result` makes the generated bodies read like hand-written C#. Style analyzers then stop flagging the name.

I am keeping the rename to the local and nothing else. I considered returning the converted value directly, but that won't work. The converted value has to be captured before the __remove_ref calls, since the comments note that the converter reads from the handle. The references also have to be dropped before returning, so a named temporary is still needed. Reordering or inlining would change when references are released. This work should not touch that.

The main risk is a name collision. The underscore was probably there to avoid clashing with a parameter or an outer local that might be called `result` in some generated member. In the equality operators the parameters are lhs and rhs. Property getters have no parameters, and setters only have the implicit `value`. So these bodies are fine. A field or property named `result` on the class would simply be shadowed by the local, which C# allows. Still, a method whose parameter is literally named `result` would fail to compile with the new name. Before I change every wrapper I need to check whether any wrapped operation has such a parameter. This file is one of many that share the pattern, including ConsumableUsed, MediaRegistration, MediaAssignment and RequestId. The same rename has to land in all of them together so the generated output stays consistent. If these files come from a template, that template probably needs the same update, or the next regeneration will bring `result_` back. That still needs a look.

Inside this file the change covers operator == for DTW2Vcurves, the int checksum getter and the four DTW2Vtable getters. Each one keeps its call order: native getter, converter, release of the value handle where one exists, release of cThis, then return. The comments about conversion before release and about the checksum being stored rather than computed stay as they are.

A test should confirm that the whole set of wrappers still compiles, which is what would catch a collision. It should also pin behaviour. Two DTW2Vcurves built from equal native data compare equal with == and not with !=. The checksum getter returns the value that was set. Each of c, m, y and k returns a table equal to the one assigned. A check that no generated file still contains `result_` would catch any file the rename missed.